The result popup in this minigame looks wrong now that it is shown over the whole arrow area instead of over a single arrow. It should keep a fixed size of its own, centred where it is placed, rather than taking the shape of its parent.

Right now Prefab_ResultPopup is built with a bare Kit.Go<ResultPopup>("ResultPopup") and no configuration. Whatever anchors and size that helper gives by default, the popup probably sized itself well enough while it sat on an arrow. Now that it moves to the whole ArrowArea, it probably takes on the area's shape and stops looking like a popup. Stretching it with Kit.Stretch, as the Swiper does, is exactly what I do not want here.

I'll use the configure callback that Kit.Go seems to accept, like Kit.Child. In it I cast the transform to RectTransform, set anchorMin and anchorMax both to the centre (0.5, 0.5), and give it a sizeDelta of 150 by 150. With both anchors at one point, the size is absolute and does not depend on the parent, so it looks the same whatever it is parented to. I still need to check that the code that spawns the popup does not reset its anchors or size when it parents the popup to ArrowArea. I also need to check that 150 fits the popup's art. A test should confirm the spawned popup keeps its 150×150 size, centred, under ArrowArea.